When a competition is opened while another one is already open in the jury main window, things break. The newly opened competition needs a fresh author database in its folder, but the previous competition still holds its databases open. The statistics author selection also lists authors from the global database instead of the competition's own authors. Opening and switching competitions should work cleanly, and the statistics should show the competition's authors.

In oeffneWettbewerb I currently read the definition and call neu.oeffnen(...) straight away. Only after that do I close the old wtb's Sqlite connection. The old competition's LocalTALDENO connection is never closed at all. oeffnen recreates Autoren.db in the competition folder. So when the same competition is reopened, for example from the recent-files menu, the old connection still holds the file. Closing first fixes the ordering: if wtb is not null, I close both wtb.Sqlite and wtb.LocalTALDENO via CloseDB(), then call oeffnen, then assign wtb. I add a comment saying why the order matters, so nobody moves the close back after oeffnen.

zeigeStatistik builds AutorSelectCombo from the global taldeno. The statistics are about the competition's own authors, so both branches, the youth one with the date cutoff and the plain one, should take wtb.LocalTALDENO. A test should open a competition and then reopen it through the recent-files entry. It should also check that the jury groups and the JURYGROUPS count are still correct afterwards.